The printer test page shows one entry for sending a file to the printer unchanged and one for printing a file's lines. Neither entry names a file, so it is unclear which file from the printer folder is meant. Each file in the printer folder should get its own pair of entries, labelled with the file's name, and choosing one should act on that file. This lets a user or a test pick a specific file without guessing.

Today InitializePage loops over ten handlers and adds one chooser per handler with an AutoID. Its text is the printer text plus the entry number, because the page has no text ids of its own. OnSendPlainFile and OnSendTxtFile, at positions 3 and 4 (entries 4 and 5), each get a single chooser. Nothing in that chooser tells the handler which file to use. I want to list the files in PrabordPrinterUtils.PrinterDir, sorted so the order is stable, and add one chooser per file for each of those two entries. If the folder does not exist there are no files, and those entries simply do not appear. The label keeps the printer text and entry number and adds the file name. Every other entry keeps its AutoID and its number i + 1.

To carry the file to the handler, I give each chooser the id "P_" or "T_" followed by the file's full path. The alternative is a separate map from chooser to file, but the id is already passed to the handler. This also lets a test find the chooser with GetElement. I still need to update OnSendPlainFile and OnSendTxtFile so they strip the two-character prefix and use the path. A test should create a file in the folder and choose its "P_" entry. It should check that the question shows the file name. Then it should choose the "T_" entry with printing directed to a file and wait for the file's lines to appear in the output.